Gap messages written to the SQLite Gaps table store GapTime as text that depends on the machine's current culture. The same gap can therefore read differently from one machine to another. GapTime should be stored in one fixed, culture-independent text format, the same format the message uses in its XML.

Right now InsertData builds the INSERT statement by concatenating GapTime straight into the SQL string. That calls the default DateTime.ToString, so the stored text follows the current culture and drops the fractional seconds. ToXmlString already writes the time in a fixed format. The existing comment even points out the mismatch. The database copy should match the XML copy so that the stored value is stable and comparable. I'll format GapTime with "yyyy-MM-dd HH:mm:ss:ffffZ" and DateTimeFormatInfo.InvariantInfo, the same pattern the XML uses, and update the comment to match.

I could instead switch this insert to a parameterised command, as the session message does. That would hand the storage format to the SQLite provider and could differ from the XML text, so I'll keep the explicit string. This file needs DateTimeFormatInfo available, which means System.Globalization should probably be imported here; I need to check the usings. The database test that reads back the Gaps row has to expect the formatted time, via a Time(Start) helper, instead of Start's default string form.